A "download refunds" sync task for a shop does nothing today. The task is queued, but the shop's refunds never reach the middle database. This task should download and store refunds the same way a refresh-refund task already does, so that refund data is available for downstream processing.

The dispatcher switches on StartSyncDataMode. Only RefreshRefund creates a TradeRefundHelper and calls DownRefunds(task, shopInfo). The DownRefund mode has no case of its own, so a task queued with it probably falls through without doing anything. The refund-fetching logic already exists and already takes the task and shop. I would rather let DownRefund share the RefreshRefund case than copy the helper call into a new branch. Before that, I need to check that DownRefunds does not read anything specific to a refresh from the task parameters.

The test should run a task with id 115 through the gateway with a date range from 2024-05-01 to 2024-05-07. It should then check that refund 5001 lands in IC_Refunds with ftid 1002. Deleting that row first means a leftover row from an earlier run cannot make the test pass. I still need to check that the gateway fixture really returns refund 5001 for order 1002.